The production batch order screen has no test that goes through the real form. The existing tests call the controller with hand-built arguments, so a field renamed in the Razor view, or a parameter renamed on the posting action, passes unnoticed until someone submits the page and the order row is dropped. I want a test that takes the field names straight from the view, binds them the way MVC binds a posted form, posts a production order, and confirms that the header and body rows actually land in the database. It should also leave the sample data as it found it.

Right now the tests exercise PridaviaProductionController by building its inputs in C#. That proves the action works when handed correct objects. It says nothing about whether the names in ProductionBatchOrderCreation.cshtml match what PostingProductionOrder's parameters expect. The whole risk sits in that gap: a form field named "Body.ProductId" where the binder looks for something else ends up silently null or zero, and the action may still run.

To close the gap, the test reads the view file and finds every Html.Hidden, Html.TextBox and Html.DropDownList call with a regex on the first string argument. Each name gets a value from a dictionary keyed by its last dotted segment. That way a prefix such as "Row." or "Body." passes through exactly as the view writes it. If the view introduces a field I haven't supplied, the dictionary lookup throws, which I'm happy with because it forces the test to be updated. I locate the view by walking up from the base directory until a "009_BraraViaControllers" folder appears. That is probably the project folder containing Views/PridaviaProduction. If the folder can never be found, the walk eventually hits a null directory and fails loudly rather than passing.

I could spin up a real HTTP pipeline, but that is heavy for a unit test project. Instead I reproduce MVC's binding: a NameValueCollectionValueProvider over the form, then DefaultModelBinder.BindModel for each parameter of the action, found by reflection. FallbackToEmptyPrefix lets unprefixed fields still bind to a complex parameter, which is what MVC does for action parameters. I use the invariant culture so the dates "2025-06-01" parse the same everywhere. Invoking through reflection keeps the test independent of the exact parameter list.

For the result, I reuse the existing Data helper to read the JSON and expect the message "Posted Succesfully Completed", spelled as the action returns it. I then count rows joining tMrp_ProdOrder_0 to tMrp_ProdOrderBody_0 where the tag filter value is 2, the item is 20 and the quantity is 2.0. Exactly one such row shows that the work order, product and quantity from the form really went through.

Other tests count on the sample data, so afterwards I delete order rows above id 1, clear tCore_HeaderData6657_0, and remove header rows above id 2 from tCore_HeaderData1057_0 and tCore_Header_0. Those thresholds assume the seed data's shape and probably need a look if the seed changes. The cleanup runs only when the asserts pass, so a failure can leave rows behind. No production code needs to change. The only new dependencies are the added using directives for IO, regex, globalization and NameValueCollection.